When a document's length display unit is decimal inches, the unit-conversion helpers do not scale values between feet and inches. Values come out wrong for those users. Both directions of conversion should handle decimal-inch projects the way they already handle millimeters, centimeters and meters.

Both conversion helpers switch on a DisplayUnitType. For meters, centimeters and millimeters they multiply or divide by fixed factors. The inch branch, which multiplies or divides by 12, is keyed on DUT_INCHES. A project set to decimal inches reports DUT_DECIMAL_INCHES, which probably falls through to the default branch without being scaled. The fix is to key both inch branches on DUT_DECIMAL_INCHES so the factor of 12 applies in both directions. I could keep DUT_INCHES as an extra case label alongside it. However, I need to check whether DUT_INCHES is still a valid enum member in the targeted Revit API, since the other changed files may depend on it being gone.

Fractional-inch formats use a different DisplayUnitType. They still need a look to decide whether they should share this branch. Tests should check that 1 foot converts to 12 under DUT_DECIMAL_INCHES, that 12 converts back to 1 foot, and that the metric factors are unchanged.